Loading an alarm template currently crashes when the template library has no item marked as global: the constructor throws instead of carrying on. Templates without global settings should load and render normally, with no truncation applied, because missing globals are a valid case.

Today the constructor sets Global from AlarmTemplateLibrary.ItemLibrary?.First(item => item.IsGlobal).DeepClone(). The null-conditional only guards against a null library. First throws when no item has IsGlobal set, so the `if (Global == null) return;` guard right after it can only fire when the library itself is null. The fix is to use FirstOrDefault and a null-conditional before DeepClone. That lets Global become null and reach the early return the code already has, rather than adding a try/catch or demanding that every library define a global item.

Because of that early return, Global can now be null later. The body-building code reads Global.Truncate to decide truncateDescriptionTemplate, so it needs a null check there as well. With no global, it should treat truncation as off (null), the same as the -1 sentinel. Other uses of Global in the file probably need a look for the same reason. A test should build a library with no global item and check that construction does not throw and that rendering works without truncation.